The inventory panel builds its bottom row of buttons (PvP, Skills, Trophies, Texts, Close) with a verbose pattern: every placement spells out a component lookup on the button's transform just to hand it to the layout helper. This is noisy, repeated five times, and easy to copy into new panels. I want these call sites to read cleanly while the buttons keep exactly their current positions, sizes and anchors. Nearby, the layout helper's documentation for full-rect stretching currently reads as if it describes a different method, and the plugin's startup log lines hardcode a version string that will go stale.

Right now each bottom-row button in the inventory panel is created with Widgets.MakeButton and then passed to Widgets.Place as its transform's RectTransform, fetched through GetComponent<RectTransform>(). Widgets already has a Place overload that takes a plain Transform and casts it to RectTransform before forwarding, so the lookup is pure ceremony. Inside a canvas hierarchy a button's transform is already a RectTransform, so the cast holds. The one behavioural difference is the failure mode if it ever isn't one: today GetComponent would yield null and Place would fail on the first property write, while the cast throws an InvalidCastException at the call. That is arguably clearer, and I don't expect it to happen for these buttons. I'm not changing MakeButton to return a RectTransform, because that would ripple to every caller for no gain here.

While touching the overload, I notice its position in Widgets is wrong: the XML summary about anchoring to the parent's full rect with an inset sits directly above Place(Transform, ...), so tooling attaches it to that overload instead of to Stretch, which it actually describes. Moving the overload above the comment fixes the association without rewording anything. Separately, the plugin's startup logging hardcodes "RuneChart UI 1.0.0" in both the headless-server message and the loaded message; I'll build those from Name and Version instead. I still need to check that those members hold the display name and version I expect so the text doesn't change on this release.

What a check should pin down is that layout is unchanged: PvP at (Pad, 14) sized 110 by 36, Skills at (142, 14) sized 130 by 36, Trophies at (280, 14) sized 120 by 36 and Texts at (408, 14) sized 110 by 36, all anchored BottomLeft, and Close at (-24, 14) sized 120 by 36 anchored BottomRight. The log lines should still print the same wording with the current name and version.